The debug logger has three problems. When an exception is logged, the closing error line repeats the whole stack trace even though the trace was already written on its own line just before. As a result, logs are noisy and hard to scan for the exception type.

When a debug file reaches its size limit and rolls over, the new name contains only the date. A file started the same day can therefore get the same name again, and rollover does not actually move to a fresh file.

If writing an entry fails, the output file is left open.

In the exception path, the code first writes a StackTrace-type DebugLine whose message is errorstring, with newlines replaced by "<-BR->". It then reassigns errorstring to errorstring + "***" plus the exception type, and writes that as the Error line. So the Error line carries the entire trace a second time. The fix is to drop the old text and set errorstring to just "***" plus the type name. That keeps the existing "***" marker, so any reader or tool keyed on that prefix still finds it, and the trace stays on its own StackTrace line above. A side effect worth checking is that the Error line's message does not go through the newline replacement. That is fine because the type name has no newlines.

For rollover, the code builds mFileName by replacing ".txt" in the new file name with the user identity plus DateTime.Now formatted as "yyyyMMdd". If the file that just filled up was itself created today by the same rule, the new name equals the current one. The logger keeps appending to the oversized file, and it resets fileSize to 0 while doing so. Adding HHmmss to the stamp makes the name differ except when two rollovers happen within the same second, which I accept as very unlikely given the size limit. A GUID or a counter would also work, but a timestamp keeps the names readable and sortable. Other code that parses these names or cleans up old files may expect the eight-digit date, so that still needs a look.

In the write path, the code calls outputFile.Write and then outputFile.Close. If Write throws, for example because the disk is full, Close never runs and the handle leaks, which can block later writes to the same file. Wrapping Write in try/finally with Close in the finally fixes this. A using block would work too, but try/finally keeps the existing variable and flow. The cache fileSize update after the write still runs only when the write succeeds, which is correct.

Tests should pin down three things. First, that the Error message for a logged exception is exactly "***" followed by the exception type. Second, that two rollovers on the same day produce different file names. Third, that a failing write still closes the stream.